Under Mono, loading a GEDCOM file that is cut off before its "0 TRLR" trailer does not end cleanly at end of file the way it does on .NET. Such a truncated file should load up to its last line and report that the file is now in memory, on every runtime.

The error handler at L76 recognises end of file only by Err.Number = 62 and then resumes at L552, where parsing stops and the load completes. Every other error resumes at the statement after the one that failed, and loading carries on. Mono's VB runtime raises input past end of file as error 5, wrapping an EndOfStreamException. Under Mono, then, the end-of-file check never matches, and the handler treats it as an ordinary error and calls Resume Next. The load does not reach L552 the intended way, and a file with no trailer does not finish loading cleanly.

I could add 5 to the number check, but error 5 is a generic code that covers many unrelated failures. Treating it as end of file could cut a load short on any of those. Checking whether Err.GetException() is an EndOfStreamException targets exactly the end-of-file case. I keep the test for 62 so that .NET behaves as before. A test should take a small tree, replace its trailer with a final MARR/PLAC pair, and assert three things: the "now in memory" label text, that ilast is 5, and that the last family's place reads "Bradford". Those show the last line was read before loading stopped.